ReadeValueFromINI is cluttered. It keeps a local string and stores the API's return code in a variable that nothing ever reads, which makes it look as if the result is checked when it is not. Tidy it up without changing the value callers receive.

Right now ReadeValueFromINI declares strValue as an empty string and iRet as an int. It calls GetPrivateProfileString with "读取不到值" as the default, a 65535-capacity StringBuilder and a size of 65535. It assigns the call's result to iRet, copies temp.ToString() into strValue and returns that. Nothing reads iRet after the assignment, and strValue is only a pass-through. A reader could easily think the return count is checked when it isn't. I'll drop both locals, call GetPrivateProfileString as a statement, and return temp.ToString() directly.

I'm not adding any handling of the return count. That would change behaviour, and the existing comments say callers compare against "读取不到值" to detect a missing value, so that contract stays as it is. Buffer size, default text and truncation at 65534 characters are unchanged. A test should check three things: an existing key returns its value, a missing key or section returns "读取不到值", and an over-long value still comes back truncated.